The PSTDv1 serializer reports its stored data type as `SummarizedTherapyData`. The other serializers are moving to the persisted data-layer kinds, such as `PatientSummarizedTherapyData`. The v1 serializer should report the same stored kind as the PSTDv2 one, and it should drop imports that are no longer needed.

The `Type` property of the PSTDv1 serializer returns `StoredTherapyDataTypes.SummarizedTherapyData`. The `StoredTherapyDataTypes` enum in `Zentevik.Obtedex.TherapyDataContainers.Base` has no such member. It lists `PatientSummarizedTherapyData = 1` and `PatientTherapyDeviceData = 2`, and its comment says those numbers are persisted with every record. The PSTDv2 serializer is moving from `PSTD` to `PatientSummarizedTherapyData`, and PTDv1 is moving from `PTD` to `PatientTherapyDeviceData`. PSTDv1 holds the same kind of data as PSTDv2, so it should return `PatientSummarizedTherapyData` too. Adding an alias member to the enum is the wrong fix, because the enum's numbers have to follow the stored kinds.

While I am in the file, I can drop the `PSTD.V3` through `V7` usings, as the other PSTD files are doing. I still need to build the project to confirm nothing here uses types from those namespaces. A test should check that the PSTDv1 `Type` equals `PatientSummarizedTherapyData`, value 1, and matches the PSTDv2 serializer.